The F11 sort handlers on the breakdown schedule screens all do the same job. Each converts the 1-based `ADX8Dlg.nUtiwakeID` into a 0-based position in `ADX8Dlg.lstKUIT`. Each handler stores that position in a local variable with a different name, and some of those names are misleading. In this screen the local is called `nKUIT_EditID`, right beside the real `KUIT_EditID` field it is used to look up. Readers can easily mistake the list position for the edit ID. I want every handler to name this value consistently and plainly as an index, with no change in behaviour.

In `btnF11Disp_Click` the handler sets `nKUIT_EditID` to `ADX8Dlg.nUtiwakeID - 1`. It then uses it to index `ADX8Dlg.lstKUIT`, and passes `lstKUIT[nKUIT_EditID].KUIT_EditID` into `N040Dlg`. The same expression appears on the OK path, where it reads `KUIT_STMT_No` and `KUIT_MoneySort`, and again in the Retry path, which opens a second `N040Dlg`. The comment already explains that the list is zero-based while the breakdown ID starts at 1. The variable name contradicts that comment. It says "edit ID", yet the value is a list position, and one line passes `lstKUIT[nKUIT_EditID].KUIT_EditID`, which looks like a field being indexed by itself. That pattern invites someone to "fix" the code by passing the local straight to `N040Dlg`, or by dropping the `- 1`.

The sibling screens have the same handler, and their locals have drifted in name: `iVal`, `uiNum`, `nGrdIdx`, and even `nUtiwakeID`, which shadows the name of the 1-based field it is derived from. I'm choosing one name, `nUtiwakeIdx`, and applying it to every copy. It keeps the Hungarian `n` prefix used around it. It ties the value to `nUtiwakeID` while the `Idx` suffix makes the zero-based meaning clear. I considered extracting a shared helper that returns the `lstKUIT` entry. The handlers differ in how they mask the function bar, how they handle the Retry flow and what text they set on the button, so that refactor is larger than this problem needs. The other locals in each handler, such as `nKUIT_STMT_No` and `bKUIT_MoneySort` here, keep their names, because they already describe what they hold.

This is purely a rename inside the method. Each declaration, assignment and index use changes, but the arithmetic, the `N040Dlg` arguments, the dialog result checks and the early return when `nKUIT_STMT_No == 0 && !bKUIT_MoneySort` stay exactly as they are. I need to catch every use in both the OK branch and the Retry branch, or the build will break on the now-undeclared old name. Further screens with the same handler probably exist beyond the ones I've checked, and they need a look too so that the naming ends up uniform.

Since behaviour doesn't change, no new test is strictly required. If the F11 flow is covered, a check should confirm that for a given `nUtiwakeID` the dialog receives the `KUIT_EditID` of `lstKUIT[nUtiwakeID - 1]`. It should also confirm that a zero statement number with money sort off still leaves the grid unsorted and unmasks the bar, on both the OK path and the Retry path.